When the "none" option is active, the client BO ID filter inserts the UDS client list into the SQL IN clause exactly as it arrives. Unless every caller pre-formats it, the query breaks. Both report paths should build a correctly quoted, parenthesized list themselves.

Both branches that handle IsNone concatenate vClientUds straight into " And Tblclmast.Cclientboid in {0} ". That only works if every caller passes text that is already wrapped in parentheses, with each ID single-quoted. The BO IDs are text values, so a plain comma-separated list gives invalid SQL. An ID that contains a quote also breaks the statement. I will route both sites through one helper, ToQuotedInList. It should split on commas, trim each entry, drop blanks, double any embedded single quotes, quote each ID and wrap the result in parentheses. The other report files are getting the same treatment through SqlInList, so I need to check that both helpers behave identically.

Any caller that still passes a pre-formatted "('a','b')" would now get quoted twice, so those call sites need a look. Tests should cover a plain two-ID list, whitespace and empty entries, an embedded quote, and both code paths.